When a Z-closure line is saved to cloture_z_lignes, the id written back onto the row object can belong to a different row. Another connection may insert at nearly the same moment. Each saved line needs to get the id of the row it actually inserted, so that later code referring to that line points at the right record.

Right now the insert method runs the INSERT with ExecuteNonQuery. It then swaps the command text to "SELECT MAX(id) FROM cloture_z_lignes" and casts the scalar result to int for row.Id. MAX(id) is the highest id in the whole table, not the id this insert produced. If another connection commits an insert between the two statements, this row is given that other row's id. The existing comment already names this problem.

I'll append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT batch and read the value with a single ExecuteScalar. SCOPE_IDENTITY is tied to this batch and scope, so other connections and triggers can't change it. I prefer it to @@IDENTITY, which picks up trigger inserts. OUTPUT INSERTED.id would also work, but it fails if the table ever gets a trigger. The CAST keeps the direct (int) cast valid, because SCOPE_IDENTITY returns numeric. Parameters and transaction stay as they are. A test should insert lines from two parallel connections and check that each row.Id matches the inserted values.